The viewer tests and the Database tab tests each carry their own copy of the code that resets settings, opens the main window, waits for it, disposes it with its owned forms afterwards, and reaches into private fields and click handlers. The copies have already drifted: the Database tests only reset settings, while the viewer tests also clear the custom-port flag and do more setup. Both suites should start every test from the same known window state and share one copy of these helpers.

Today SyslogViewerTests implements IDisposable itself. Its constructor calls Settings.Default.Reset(), sets S.CMisc.bUseCustomPort to false and does further setup. It has an Open that creates frmMain, shows it and waits for it to become visible, plus private helpers: F for field access, Click for handlers, and a Receiver property. SyslogDatabaseTests has its own constructor that only resets settings, its own Dispose that disposes owned forms and main and then pumps events, an Open that also selects tab index 1, and its own copies of F and Click. I want to lift the common parts into an abstract base, SyslogWindow, with a protected constructor, the Dispose, and protected versions of main, Open, F, Click and Receiver. The viewer-specific pieces stay in SyslogViewerTests: the port counter, szDate, Grid, Cell and Res.

SyslogDatabaseTests then derives from the base and drops its duplicates. Its Open has to keep switching to the Database tab, but the base Open is not virtual. So I declare it with new and call base.Open() first. That is enough, because the tests call Open from inside the derived class. One side effect is intended: the Database tests now get the fuller base setup, including the custom-port flag being cleared, rather than a bare settings reset. I should check that nothing in those tests relied on the old, lighter constructor. No new test is needed. Both suites should still pass unchanged, which pins down that the shared setup and teardown behave as before.